The game is being moved onto XNA Game Studio 4.0, and the shockwave distortion code no longer compiles there. It creates its quarter-size displacement render target, binds render targets, resolves textures and runs its effect with XNA 3.1 calls that 4.0 has removed. The wanted outcome is the same look as before. Each shockwave adds its ripple to the displacement map, and the warp is then drawn opaquely over the whole back buffer. Explosions should still visibly bend the scene, so this class should build and behave correctly under the new framework along with the rest of the port.

Today the class builds its displacement buffer as a RenderTarget2D at a quarter of the back buffer size. It is built with an integer mip level count of 1 and a Vector2 surface format. RenderDisplacement binds it with SetRenderTarget(0, …), clears it to black, unbinds it and pulls a texture out with GetTexture(). Then for each wave it binds the buffer again, sets growth, center and warpMap on the WarpBuffer technique and draws the previous map through it. Drawing follows the old pattern of Effect.Begin, then SpriteBatch.Begin with SpriteBlendMode.None and SaveStateMode.None, then pass.Begin, with the matching Ends. The final render draws the texture being warped across the full back buffer with the WarpRender technique in the same way. Every one of those calls is gone in 4.0.

The mapping is mostly mechanical. The render target constructor now takes a bool for mipmaps, plus depth format, multisample count and usage. SetRenderTarget takes just the target. A RenderTarget2D is itself a Texture2D, so displacementTexture can simply point at displacementBuffer. Effect and pass Begin/End are replaced by handing the effect to SpriteBatch.Begin, which applies its current technique for the sprite draw. SpriteBlendMode.None becomes BlendState.Opaque, which keeps the comment's intent: the warped result replaces what is beneath instead of blending. SaveStateMode no longer exists. The other screens in this port already pass their own BlendState explicitly, which fits with state not being restored for them.

The part that is not mechanical is render target contents. In 4.0 a target's contents are discarded by default when it is unbound and bound again. This code clears to black, unbinds, then binds again for the first wave, and it repeats that bind and unbind cycle per wave. Accumulation depends on the earlier contents surviving. So I create the target with RenderTargetUsage.PreserveContents, and with DepthFormat.None and zero multisampling, since only a 2D sprite draws into it. Restructuring to ping-pong between two targets would also remove the dependence on preserved contents. However, it means a second allocation and reworking the loop, and preserving contents is the smallest faithful port.

There are edge cases I still need to look at. With displacementTexture now being the buffer itself, each wave samples the same target it is drawing into. It is passed both as the sprite source and as warpMap. I have to confirm that 4.0 accepts this and gives the same accumulated result, and not an error or undefined reads. The effect file probably needs checking as well. Under 4.0 a custom effect given to SpriteBatch either supplies only a pixel shader or must provide a vertex shader that handles SpriteBatch's projection. Also, Vector2 render targets may not support blending or filtering on every device, but Opaque avoids the blending part.

A test should draw with zero, one and several active shockwaves. With zero the scene should come through unwarped on a black map. With several, the distortions should visibly add up rather than only the last wave showing. Neither path should throw, and blending in the screens that draw afterwards should look normal.